When the scale's From is not zero, the marker for the edited value lands in the wrong place: tick labels start at From, but the marker is placed as though the scale started at zero. Values near the top of the range can also draw the marker past the last tick. The marker should sit where the labels say, for any From.

The paint code draws nine ticks, for i from 0 to 8, at 4 + tickSpacing * i. Each is labelled From + i * 10. ValueToPosition then divides the raw value by 10 and places the marker at 4 + round(tickSpacing * num). It never subtracts From, which the existing comment already admits: labels and marks only agree while From is 0. The fix is to measure from From, using (value - From) / 10, so the marker's tick index matches the label index.

I also clamp the index to 8 with Math.Min. That keeps a value above From + 80 from being drawn past the last tick. I leave the lower end alone, so a value below From still gives a negative offset. Both comments need rewording to describe the new mapping. A test should check that From itself maps to 4, that From + 35 maps to 4 + round(3.5 * tickSpacing), and that any value past From + 80 stops at the last tick.